DL has no about screen of its own that matches the other games: it should show the version, let players mail support with their handle and version, and open the song credits, game credits and free music player. Nothing tests this screen, and nothing tests LL2's tutorial either: paging through it, where it leads afterwards, and when it records that it was seen. Both need coverage that fails when they break. The menu tests should also look up expected localized strings in the same way the store and misc-job tests do, so they do not drift apart.

The menu screen tests compare labels against `LStr.Get(...)` directly. The store and misc-job tests are moving to a shared `Str(...)` helper for expected localized text. I want this file to use the same helper everywhere: the multiplayer coming-soon popup, the career, options, about and credits titles, the location labels and the import-failed alert. Then a change in how tests resolve strings lives in one place. I expect this helper to be available from `SceneKit`, but I still need to check where it is defined. The assertions themselves stay the same.

The main gap is DL's about screen. The new `DLAboutPresenter` sits under a `DLPlayerInfoPresenter` bar. It fills in the four button captions. It builds the version label by replacing the two `%@` placeholders in "OMVersionLabelTitleFormat" with the version name and "1". It starts loading the `HandleModel` during setup so the contact mail can include the handle. Its buttons go to `SongCreditsSelectionScreen`, `GameCreditsScreen` and `FreeMusicPlayerScreen`. The contact button sends the product name, the handle (or "<unknown>") and the version label text, but only if an email client is set up.

The DL test mirrors the existing LL2 about test. It starts `DLServiceLoader`, sets the handle to "Dana", and builds the song-management scene with `DLMainAppPresenter`. It wires the about, game-credits and free-player screens, giving the player screen a `ScreenModel`. It registers `SongCreditsSelectionScreen` as an away place, then goes to the about screen. Because the handle load is asynchronous, the test must `RunUntil` the handle is loaded before tapping contact. Otherwise the mail would carry "<unknown>", which is a separate branch. The test then checks that the version label reads "Version <name> (1)" and that the logged mail contains "Username: Dana" and "Revision: " plus that version. For the game credits it checks both the header and the body text. It then checks the free-player message, dispatches `BACK_BUTTON` between visits, and finally checks that song credits becomes the current place and that `PlayerLoop.Errors` is empty. The no-email-client path probably depends on the stub email service and is not pinned here.

The LL2 tutorial is the second gap. The presenter instantiates a prefab from `m_TutorialResource` and drives its pages through a private `m_TutorialPanelManager`. I reach that field by reflection rather than make it public just for a test, so I add `using System.Reflection`. The manager exists only after the prefab is loaded, so the helper waits until `CurrentPanel` is non-null before handing it back. Reading the field by name is brittle if it is ever renamed, but it keeps production code unchanged.

The tutorial test enters from the main menu with a black cover and `VenueSelectionScreen` as an away place. It checks the continue label and that the first page has index 0. After two taps the page index is 2. A third tap returns to `MainMenuScreen` without setting `PREF_SEEN_TUTORIAL`, which stays 0. It then enters from the venue screen and taps through. That third tap must dispatch `LAUNCH_GAME_APP` rather than `BACK_BUTTON`, and the pref becomes 1.

These two orderings are what the test should pin down: leaving from the menu returns without marking the tutorial seen, and leaving from the venues launches the game and marks it seen. I also need to check that the pref starts at 0 in a fresh test, so the first assertion is meaningful. Every test ends by asserting that no player-loop errors were logged.